Several places in the Business code call ToString() on values that are already strings. These include prompt data entries before splitting, dictionary values appended to "@ProcessID=" query terms, and the current Windows identity name. The redundant calls add noise and should be dropped without changing behaviour.

In this file, the loop over promptData calls ToString() on each element before splitting on separatePromp with a limit of 2. The query builder also calls ToString() on dicDates.ElementAt(1).Value before concatenating it after "@ProcessID=". Both values are probably already strings, so the calls do nothing. The same pattern appears in the eventId builder elsewhere and in the two places that take WindowsIdentity.GetCurrent().Name. I want to clean them all up together so the codebase stays consistent.

I still need to confirm that promptData's element type is string, because Split with a count argument needs a string receiver. I also need to confirm the dictionaries' value type. String concatenation would hide a non-string value, so that check matters more there. One edge case is a null value. ToString() would throw on it, but concatenation just treats it as empty. Behaviour for well-formed input is unchanged. Tests should check that the split keeps later colons in the value and that the generated query text is identical.